When the buy-hero offer appears after a won level, the game stays frozen instead of resuming. Time scale should ease from 0 back to 1 within half a second, so play continues normally while the offer shows.

Right after decrementing the `human_buy_try_count_` pref, `LevelManager` starts a `DOVirtual.Float` tween from 0 to 1 over 0.5 seconds with OutSine easing, and its callback writes each value into `Time.timeScale`. The tween runs on DOTween's default scaled update. At the start the time scale is 0, so the scaled delta is 0 and the tween never moves. It is waiting on the very value it is supposed to raise, so the game stays stuck at whatever scale it had, probably 0.

The fix is to make this one tween run on unscaled time with `SetUpdate(true)`. I don't want to switch DOTween's global default to timescale-independent, because that would change every other tween in the project. I also keep the ramp instead of setting `Time.timeScale = 1` at once, so the easing stays as intended. The "Timescale -" print will now log on every unscaled frame, which is fine.

A test should force the offer by setting `leftLevelsCountForHumanPopup` to 1. It should then finish a level, press next, wait a little past half a second, and assert that a `BuyHumanPopup` is active and that `Time.timeScale` is exactly 1.